The error report window lays out badly: the header row and the button row are sized from elements that have not been measured yet, so they take a wrong height and never correct it. The window title also crashes when the process has no managed entry point. In the thread-safe observable list, an exception during a write or a read leaves the lock held, so later calls hang. Replacing an item by index raises no change event and can run off the UI thread. Race workers also keep the process alive after the application exits. All of this should be fixed.

In the error reporter, the header row and the button row bind RowDefinition.HeightProperty to a property of the header text and of the Close button through a Binding with BindingMode.OneTime. A one-time binding copies the value once, when the binding resolves. The height being tracked is probably the rendered one, which exists only after a layout pass, so the copy is taken too early and the row keeps a stale height. I am switching both bindings to OneWay so the rows follow the elements as they are measured and resized. The middle row still takes the remaining space. The other reporter window has the same two bindings on ActualHeight, so I am changing those too to keep the two consistent.

BuildTitle calls Assembly.GetEntryAssembly().GetName() directly. GetEntryAssembly returns null when the process has no managed entry point, so the title throws. I am falling back to Assembly.GetExecutingAssembly(), which matches the caption fix in the sibling reporter. In that case the title names this library rather than the host, and that is acceptable for a crash dialog.

In ThreadSafeObservableList, SetCapacityCore, InsertCore and the indexer getter take the ReaderWriterLock and release it only on the normal path. The existing comment already admits the leak: a capacity below Count makes List<T> throw, and the writer lock is never released. An out-of-range Insert index and an out-of-range getter index have the same problem with the writer and reader locks. After that, every later acquire from another thread that conflicts with the held lock waits until maximumLock runs out. I am wrapping each body in try/finally so the release happens on every path. I am keeping the acquire outside the try, because if the acquire itself times out there is nothing to release. A broader rewrite around a different lock type would touch every member, and the bug does not need that.

The indexer setter writes items[index] on whatever thread calls it and raises no CollectionChanged event. A bound WPF view therefore never sees the replacement, and a handler could run on a thread the dispatcher does not own. When the caller is not on dispatcher.Thread, I am marshalling to it through dispatcher.Invoke and re-entering the setter there, which is probably the same pattern the Core methods are reached through. On the dispatcher thread I capture the old item and raise a Replace event with the new value, the replaced item and the index. The out-of-range case still returns silently without an event. The comment near RemoveAt that says the setter raises no change event has to be trimmed, because it will no longer be true.

RaceValue starts its worker threads as foreground threads. A slow source can therefore keep the process running after the application has exited. Setting IsBackground before Start fixes this. The threads are otherwise unchanged.

Tests should check the following. Setting a capacity below Count throws, and a later Add or read on the same list still completes instead of timing out. An out-of-range getter index throws, and the list stays usable afterwards. The setter called from a worker thread raises exactly one Replace event, on the dispatcher thread, with the correct old item, new item and index. An index at or past Count changes nothing and raises no event. BuildTitle returns a title when there is no entry assembly. The reporter rows get a nonzero height after the window has been laid out.